The home address control on the person screen is an empty shell. It shows no fields, so users cannot see or edit the street lines, city, state, zip or country. Its dirty flag never changes on its own. Calling InitWithOpenConnection or SetPermission throws NotImplementedException, so any form that hosts it breaks as soon as it loads or applies permissions. It should become a working editor: it shows the six labelled free-text fields, reports unsaved edits, honours read/write permission, and starts up without a database list. The work address control and the other person controls need the same.

Today ctlHomeAddress is a plain UserControl that keeps six private strings, each defaulting to "", behind the HomeAddress through HomeCountry properties. It has a Dirty flag that only changes when a caller sets it, and a DirtyRaised event that nothing ever raises. It puts no child controls on screen, so there is nothing to type into. InitWithOpenConnection and SetPermission both throw NotImplementedException, which makes the control unusable on a real form.

The sibling controls have the same gap: work address, home contact, important phone and licence. They are all being moved onto the shared ctlAxEditor base from ApexBaseCtls. I'll do the same here rather than hand-building TextBoxes and change tracking in each class. That keeps layout, dirty tracking and permission handling in one place. The constructor registers six text fields with AddText, keyed by the property names. The labels are "Home Address", City, State, Zip and Country, and the second street line gets an empty label so it sits under the first. Each property then reads through Get and casts to string, and writes through Set. InitWithOpenConnection stays public, because callers probably still invoke it, but it becomes a no-op with a comment: these are free-text fields, with no list to load.

I drop Dirty, DirtyRaised and SetPermission from this class because the base presumably supplies them. I still need to confirm that ctlAxEditor exposes them with the same names and signatures, including the ReadWriteEnum parameter, or hosting forms will stop compiling. The ApexBOs using may no longer be needed here once SetPermission is gone, so I'll check that too. I also need to check what Get returns for an untouched text field. The old default was "", and a null could surprise callers that concatenate or compare the values. Each key string has to match its AddText registration exactly, because a typo would only fail at run time.

A test should round-trip every property, and check the untouched default. It should check that InitWithOpenConnection no longer throws. It should check that a user edit sets Dirty and raises DirtyRaised while a programmatic Set behaves as the base intends. Finally, it should check that a read-only permission locks all six fields.